When several buttons are exported together and only one has an icon image set, the icon does not stay on that button. It should appear on the button that owns it and nowhere else. The shared session appearance also should not keep an icon image after the export.

In DocumentModel, the per-item export path calls LoadBackgroundImage with settings.DescriptionText(), where settings is the item's own appearance. LoadBackgroundImage probably works on whatever appearance the session currently holds, so the loaded icon ends up on the shared session settings and not on the item being rendered. Once it is there, it likely shows up on every following button, or on the wrong one. The same pattern sits in two branches, and both need fixing. My fix is to save GetSession().GetSettings(), install the item's settings while the image loads, and then put the previous appearance back. Rewriting LoadBackgroundImage to take a target appearance would be neater, but it probably has other callers, and I'd want to check them before changing its signature.

The test builds two buttons and saves a small solid-red PNG as the icon on the first button's primary. It exports as static PNG and scans each output for red pixels. Red must appear in the first file and not in the second. Afterwards, the session settings' IconImage() must be null, which checks that nothing leaked into the shared appearance.